Several query conditions on TALDETORMultiVATSuppliers build their where-clauses with bare integer operator codes passed to newBinNode: 18 for equality, 13 for the logical "and". Nothing at the call sites says what these numbers mean, so a reader has to look them up to see that the supplier lookup and the company-plus-registration lookup are plain equality tests joined by "and". The wanted outcome is that every such condition names its operator explicitly, with query behaviour unchanged. This makes the lookups easier to review, and a wrong operator becomes easier to spot.

In this file, the supplier-existence code builds two where-clauses against foundRecord. The first matches SupplierId against the incoming _TALDETORMultiVATSuppliers.SupplierId. The second builds _expression_1 for DataArea, then combines it with a RegistrationNumber match. Each comparison passes the integer 18 as the operator argument to newBinNode. The combining node passes 13. The comment above the second query says the condition joins company and registration number so both must match. That only reads true if you already know 13 means "and" and 18 means "equals".

This is not a behaviour bug. The problem is that the operator is an unnamed magic number. The same pattern appears in the other TALDETOR query code I am touching alongside this. There, 18 pairs with equality, 13 with conjunction, and 21 appears where the intent is a greater-or-equal date filter on InvoiceDate against _fromDate. XppOperator has named members for these: EqualOperator, AndOperator and GreaterOrEqualOperator. So the fix is to pass those members instead of the literals.

I could add local constants or a small helper that builds "field equals value" nodes. That would add a new abstraction the rest of the code does not use, though, and it would still need the enum underneath. Using XppOperator directly keeps each call's shape identical: same field expressions, same valueNode arguments, same nesting. Only the operator argument becomes self-describing. In this file I write XppOperator unqualified. That assumes the file's usings already bring the Microsoft.Dynamics.Ax.Xpp namespace into scope. Another of these files spells out the fully qualified name, so I still need to check that this file compiles with the short form. If it doesn't, I qualify it the same way.

The main edge case is getting the mapping exactly right. Swapping a value that is not the same operator would silently change query semantics. I map 18 to EqualOperator and 13 to AndOperator, and nothing else in this file. In the invoice filters, 21 is the greater-or-equal on the date, and I keep it as GreaterOrEqualOperator rather than lumping it in with equality. I also have to confirm that these enum members carry the same underlying values the literals had. The nested structure, where the DataArea equality is the left operand of the "and" and the RegistrationNumber equality is the right, must stay as it is. The FirstOnly, ForUpdate and EndFind calls around each query are untouched.

Other places still use the numeric form. These include the registration lookup by _taxRegistrationNumber, the dataAreaCondition plus SupplierId lookup, the company-info supplier listing, the CustInvoiceJour and ProjInvoiceJour sent-since filters, and the inbound-document DocumentID check. All of them get the same treatment so the codebase is consistent. After that I should search for any remaining bare 18, 13 or 21 passed to newBinNode.

A test should check behaviour, not the source text. A supplier lookup by SupplierId should find an existing row and report absence for a missing one. The company-plus-registration lookup should succeed only when both DataArea and RegistrationNumber match. A matching registration number in a different company must not be treated as a hit. For the invoice filters, a journal dated exactly on _fromDate must still be included, which pins the greater-or-equal boundary.